If the recent-files list on disk is busy when it is loaded, the load fails but the instance still counts as loaded and stays empty. A later add can then save over the real list, and the list never loads. A failed load should leave the saved list untouched and allow a later retry.

Today `Load` sets `_isInitialized` to true before it does anything but check that flag. It then clears `_files` and calls `_persistentStorage.Load`. When that call throws, for example because another process holds the file open with no sharing, the flag is already set. The instance is empty but counts as loaded. Every later `Load` returns at once. An `Add` would probably save this near-empty list and overwrite the entries on disk. The fix is to set the flag only after the saved files have been added back, so a throw leaves the instance uninitialized. I also update the summary to say that a failed load can be retried.

There is one edge case. `RemoveAll` has already run and raised its events before the throw, so a retry clears an empty list again, which should be harmless. I still need to confirm that `Add` refuses to work on an uninitialized instance, because my test expects an `ApplicationException` there. The test should pin down three things. The first `Load` throws while the file is locked. `Add` is rejected in between. After the lock is released, a second `Load` returns exactly the original "/a.pptx".